The Statues model misbehaves in two ways. Its CreatedAt setter updates the stored value but raises no change notification, so a view bound to CreatedAt keeps showing the old timestamp after the value changes. Its equality members throw NullReferenceException whenever an ID is null, instead of returning a result: Equals fails when either side has a null ID, and GetHashCode fails when this status has one. Statuses should compare cleanly even when IDs are missing, and bound UIs should refresh when CreatedAt changes.

Right now the CreatedAt setter has a guard that compares the new value with _createdAt and assigns it when it differs. It never calls OnPropertyChanged, unlike the other notifying properties, so bindings go stale. The fix is to raise OnPropertyChanged("CreatedAt") inside that existing guard. Because it sits inside the guard, no event fires when the value is unchanged. The stale comment about the missing notification goes away with it. The Users model has the same gap on Reason, so I want both classes to end up consistent.

The equality problem comes from calling Equals on an ID that might be null. Equals(object) calls status.ID.Equals(ID), so it throws when the other status's ID is null. Equals(Statues) calls ID.Equals(status.ID), so it throws when this instance's ID is null. GetHashCode calls ID.GetHashCode(), which throws on a null ID. I could add explicit null checks around each call, but the static string.Equals already handles nulls and stays ordinal and case-sensitive. That means IDs still have to match exactly. With it, a null ID equals only another null ID. GetHashCode returns 0 for a null ID, which keeps it consistent with Equals. The doc comments need rewriting to drop the claims that these members throw. The existing warning about mutating ID while the status sits in a hashed collection still applies, so it stays. Users gets the identical treatment.

Tests should cover several cases. Comparing statuses where one or both IDs are null should return a value without throwing. Two null IDs should compare equal. A null-ID status should hash to 0. Setting CreatedAt to a new value should raise exactly one PropertyChanged named "CreatedAt", and setting it to the same value should raise none.